Pathfinding throws instead of returning null when the A* search finds no route, and pawns next to high cover get treated as crouching behind low cover. Unreachable destinations should simply yield no path. High cover should put the pawn in standing cover with the high-cover attribute.

In the path query, `astar.Search(i_StartXZ,i_EndXZ,null)` can return null, and the existing comment admits it. Yet `.ToList()` is called directly on that result, so an unreachable target throws an ArgumentNullException. The check right after it, `resultNodes==null || resultNodes.Count==0`, was plainly meant to handle that case and never gets the chance. I'll store the search result first and only call ToList when it is non-null. Both the null case and the empty case then fall through to the existing `return null`. I'm keeping that guard rather than wrapping the call in a try/catch, because it already expresses the intent and leaves callers unchanged.

In the cover check, the `CoverHigh` branch looks copy-pasted from the `CoverLow` branch above it. It assigns `EGapAttr.CoverLow` and `ECoverState.CrouchingCover`. It should set `CoverHigh` and `StandingCover`. Low cover is tested first, so a gap flagged with both still resolves to crouching, and I'm leaving that precedence alone. Tests should cover a search toward an unreachable cell returning null without throwing, and a high-cover-only gap returning `StandingCover`.